The IDE tests cannot exercise menu commands that open a modal dialog, such as adding a new source file or removing one. The click blocks until the dialog closes and nothing can answer it. Tests need a way to fill in and close those dialogs the way a user would, so the add and remove flows get covered.

The test helper class Ide can already start the IDE, open a project, click menu items and find a button on a form by its text. A menu command that calls ShowDialog runs a nested message loop, though, so the test thread never gets control back while the dialog is up. Anything that answers the dialog has to run inside that loop. A WinForms Timer fits, because its Tick fires on the UI thread while the modal loop pumps.

The helper I'm adding is generic over the dialog's Form type and is set up before the click. Every 100 ms it looks through Application.OpenForms for the first visible form of that type. When it finds one, it disposes the timer and then invokes the caller's action, which can set a TextBox or ListBox and PerformClick on OK. Disposing the timer before the action keeps a second tick from re-entering while the action runs. Checking Visible guards against a dialog that is created but not yet shown. The new lookup needs a using for System.Linq. The project test should pin down that the new file's window opens and is saved into the project file, and that removing it closes the window.